The backend test suite has no coverage for cost models or scoping configurations. Nothing checks that a scoping configuration can be looked up by name with the expected score ranges, or that a cost model can be created, listed, updated, fetched and removed through the client. Add an end-to-end test of that lifecycle so regressions in these services get caught.

The test class signs in against the server and runs numbered "Job" tests. The last one, Job 27, works through the user and vendor managers and cleans up after itself. No test touches the cost manager or the scope manager. I plan a Job28 test that follows the same pattern. It gets the scope manager from the context and fetches "Standard scoping". It asserts that the configuration's range minimum scores are 100, 75 and 0, and that its id appears in getScopingConfigurations. Then, through the cost manager, it creates "Job 28 model" with the description "per word", the German (Germany) locale, EUR, that configuration, and null for the last argument. It checks the model appears in getCostModels. It changes the description to "per line", calls update, and re-reads the model by name to confirm the change persisted. Finally it removes the model and asserts that a lookup by name now returns null.

The file needs using directives for the Costmodel and Scoping client namespaces. I'm adding an explicit WSCostModel alias because another imported namespace probably also exposes a type with that name, which would make the name ambiguous. The test depends on the server already having a "Standard scoping" configuration with those exact ranges, and that is worth checking.